Three test classes each define their own way to ask the server which track a channel is currently playing. One of them is async. The tests should share a single helper for this, so the lookup behaves the same everywhere and a change to the API needs only one edit.

I see three copies of the "current track" lookup today. PlaybackTests has a static Playing(channelKey) that blocks on GetCurrentTracks(...).Result against App.Api. ChannelTests has an inline local function that reaches through IxsaZoApplication.Instance. A server-side test has an async local Playing() over its own app. They all do the same thing: pick the single entry whose ChannelKey matches and return Track.TrackTitle. Only their signatures, how they get the app, and the "Now playing: " prefix in ChannelTests differ.

The fix is one static helper in ServerHost that takes the IxsaZoApplication and the channel key. Taking the app as a parameter lets the server-side test pass its own NewApp() instance, and the device tests can pass App. I'm making it synchronous with .Result to match the device tests, which are sync. The async test then calls it synchronously too, so that is the one place where blocking now happens inside async code. The helper keeps Single, so a missing or duplicated channel key still throws. The call sites in all three files need updating, and the file needs System.Linq. No new test is needed. The existing assertions still pin down that the stream title equals the server's title either before or after the read.